Editing stiffeners from Rhino has no end-to-end coverage. Selecting a stiffener solid and running nsEditPart should open the stiffener editor already filled with that stiffener's profile, material and part ID. Changing the profile there and pressing Update should store the new profile in its database row. A flat bar that is wider than it is high is a face plate, so it should open the face plate editor and not the stiffener editor. Running nsEditMultipleParts on several stiffeners should save the chosen profile to every selected one. I want tests that hold these flows in place.

The editing commands connect a Rhino object to a database row. A stiffener solid carries user strings (StiffenerID, PartType, NSProfile, NSGetStiffener2D), and the editor has to find the matching SeparateStiffenerTable row through StiffenerID. It fills its combo boxes from that row and the part it belongs to, then writes changes back when Update is clicked. The neighbouring tests in this class already build a library and a plate with a hole and check table contents by PartID. Nothing yet creates a stiffener the way placing one does, so none of these editor paths can be exercised.

The first thing I need is a fixture that builds a flat bar the way stiffener placing leaves it. It has three parts: a ProfileTypes entry of type "FB" for the profile name, a SeparateStiffenerTable row tied to the part's ID, project and material, and a Rhino brep that carries those user strings. I fill the row with plausible placing values: a serialized reference line along X at a given y, Throw "Up", InOut "In", onSweepLine true, wide start and end positions, no end cuts, perpendicular orientation. For the solid I offset a planar web face 100 high by 10 thick. The geometry only needs to be a valid brep the commands can select. What matters is the attributes, so I keep it minimal and parameterise only the part, the profile name and y. Any required row fields I leave out would probably make SaveChanges fail, so the whole set needs checking against the entity.

Next I want a small helper that reads all profile types ordered by row ID. With that, each test can assert the state of the whole table in one comparison instead of querying rows one at a time.

The single-edit test places one bar on the defined plate and a second one on "B1-1-BL5" with a different profile. It runs nsEditPart on the first bar and checks that FormEditStiffener shows "FB-10x100", material "AH36" from the library, and the part ID label. Then it sets cbProfile to "FB-12x120", confirms Update through the existing ClickAndAnswer helper, and expects the first row to hold the new profile. I reach the form's private controls through Licensed.Field, as the other tests in this class do. That depends on the controls being named cbProfile, cbMaterial, lblPartIdValue and btnUpdate, so those names need a look in the designer files.

The face plate case depends on how the edit command classifies a flat bar. "FB-100x10" is wider than high, so nsEditPart should route it to FormEditFacePlate, whose cbProfile should show the profile. FormEditStiffener must not be among the open forms. A test that only checked the face plate form opened could pass even if both editors opened, so asserting that no stiffener editor exists covers the misrouting case.

For nsEditMultipleParts I select two bars that share "FB-10x100" and add a third, unselected bar already at "FB-12x120". FormEditMultipleStiffeners should show the shared profile. Here I set SelectedItem rather than Text, because a multi-edit form probably reacts to selection changes and typed text might not register. After Update, every row should read "FB-12x120". Ordering the profile list by ID keeps that assertion stable. If the form or command turns out not to write each selected row, the production code for that path needs fixing along with the tests.